Type information kept for an upload can be read back as missing when two requests work with the same upload at once. The shared store behind the helper's type-info methods is a plain Dictionary, and concurrent requests touch it without any coordination. A request that has just stored its type info can get null from the lookup, and the dictionary can be left inconsistent or throw. Keeping, checking, reading, removing and clearing these entries should be safe under concurrent requests, so that each request reliably reads back what was stored.

The helper keeps per-upload type information in `sessionStore`, a static plain Dictionary. Each entry is keyed by the id with "typeInfo" appended. `AddCacheObject` checks `ContainsKey`, removes any existing entry, then calls `Add`. The readers (`ContainTypeInfo`, the two typed lookups including `GetTypeInfo`, `GetJavaTypeInfo`, and the generic one that casts to `T`) do a `ContainsKey`, and all but `ContainTypeInfo` follow it with an indexer read. `RemoveTypeInfo` and `ClearSessionEntries` mutate the store directly. The doc comment on `AddCacheObject` says outright that concurrent requests are not synchronized here. Since these are called from web requests, that is the bug.

There are two failure modes. The first is logical. Between one request's `Remove` and its `Add`, another request's `ContainsKey` can return false, so its lookup yields null even though it just stored the value itself. A check-then-read can also see the key vanish before the indexer runs, which throws `KeyNotFoundException`. The second is structural. Dictionary makes no promise under concurrent writes, so two overlapping `Add`/`Remove` calls can corrupt its buckets. After that it can throw, or even loop.

I plan to wrap every access to `sessionStore` in `lock (sessionStore)`. That covers the whole remove-then-add in `AddCacheObject` and the whole check-then-read in each reader that indexes, so each compound operation becomes atomic. The obvious alternative is to change the field to a ConcurrentDictionary. That makes single calls safe, but `AddCacheObject`'s sequence would still need rewriting as an indexer set, and the field's declared type is probably relied on elsewhere. Locking keeps the current semantics and signatures exactly. It also costs little here, because the critical sections are tiny dictionary operations. The store is probably private to this class, so locking on the instance itself is acceptable. I still need to confirm that nothing outside these methods reaches `sessionStore` without taking the same lock.

In `GetJavaTypeInfo`, the return happens inside the lock, and that is fine because the lock releases on exit. The generic getter's cast runs inside the lock as well, so a bad cast throws while the lock is held and still releases correctly. The lock only guards the store, not the objects stored in it. The type-info dictionaries handed back are shared references, so anything that mutates them after retrieval is a separate concern. I'm leaving that alone. `ClearSessionEntries` and `RemoveTypeInfo` take the same lock, so a clear can't interleave with a half-finished add.

The doc comment on `AddCacheObject` needs to change. It should now say that each access takes the lock, instead of stating that nothing is synchronized. No caller signatures change.

The test should recreate the real race. Two tasks share one fresh upload id and one type dictionary. Each repeatedly calls `AddCacheObject` and then `GetTypeInfo`, asserting that the returned object is the same instance it stored. Both tasks store the identical object, so any interleaving of correct operations still reads back that instance. A null or an exception can come only from unsynchronized access. A hundred thousand iterations per task, joined with `Task.WaitAll`, should make the window reliably hit without the lock. With the lock, the test should pass every time.